The shared save path for stored procedures only works asynchronously and only from a data source. Much calling code, including background operations and work that must share the caller's database session, needs to wait for a save and run it on the session's own connection. Guid arguments of a save identifier are dropped today, so procedures that take them are not called correctly. The e-archive link write and the Electronic Budget tree sync also need entry points that callers can reach. These callers cannot be built or run without them.

Today `SaveDataAsync` is the only way in. It wraps the data source in `CommandArguments`, resolves the db access from `arguments.DataSourceType` and builds parameters from the integer params, the string params and the `xData` XML. It then runs `ExecuteDataSetAsync` on `arguments.ConnectionSettings`. Three things are missing for the callers I have to serve. Synchronous code with an `IBackgroundHandler` has no waiting entry point. Code that already holds an `IDbSessionContext` cannot run the procedure on that session's connection. And `StoredProcedureGuidParams` on the identifier is never read, so any procedure expecting a Guid argument gets nothing.

The core work only needs connection settings and a data source type. Both can come from a session context. So I move the body into a private `SaveOnSessionAsync(identifier, sessionContext, ct)` that resolves the db access from `sessionContext.ConnectionSettings.DataSourceType` and executes on those settings. `SaveDataAsync` becomes a non-async wrapper that passes `new CommandArguments(dataSource)` as the session context. That depends on `CommandArguments` implementing `IDbSessionContext` with the same `ConnectionSettings` it exposes now, and I still need to confirm it does. The alternative is to keep two copies of the parameter-building code, one for each source. I reject that because the Guid handling would then have to be kept in step in both places.

The synchronous overloads wait with `GetAwaiter().GetResult()`. The inner await already uses `ConfigureAwait(false)`, which makes a deadlock on a captured context less likely. The session overload ignores its `dataSource` argument and uses only the session. Both overloads accept `bgHandler` and do not use it. I keep them in the argument order the callers use, which is why the two `SaveData` signatures differ in order. Neither passes a cancellation token.

Guid params follow the pattern of the others. A key with a value becomes that Guid, and a null value becomes `DBNull.Value`. This matters because the read-side `GetDataSet` elsewhere now builds a `SaveDataIdentifier2` from a `LoadDataIdentifier2` and goes through this path. Its documentation promises integer, string and Guid arguments.

Two more entry points belong here. `SaveEArchiveDocument` calls `dbo.saved_form_earchive_save` with `link_saved_form`, `is_fail` as 1 or 0, and `earchive_link`, and waits for the result. The budget-tree sync with the Electronic Budget directories has no known procedure. For it I add `SyncBudgetTreeFromEBudgetServiceAsync`, which throws `NotSupportedException` with a message, so callers compile and fail loudly instead of silently doing nothing. The other models take the same stance for their unknown operations.

A test should check several things. A Guid param with a value reaches the command as that Guid, and a null one becomes `DBNull.Value`. The session overload resolves the provider and executes with the session's settings, not those of the data source passed beside it. `SaveDataAsync` still produces the same parameters and result as before for int, string and XML data. `SaveEArchiveDocument` maps `isFail` to 1 and 0 and passes the link string. `SyncBudgetTreeFromEBudgetServiceAsync` throws `NotSupportedException`.